Collecting middleware metadata is fragile today. If one of the existing targets has no handler case, the whole collection throws before any target is collected. If a target's configuration directory is missing, backup lookup fails instead of moving on. I want collection to keep going past these targets and log or report them, so that the other targets still get their metadata.

In the loop over existingTargets, I call GetMetadataHandler(existingIdentifier, null, null) and read ExtraMiddlewareComponents off the result right away. The existing comment already says this is the one caller that skips the null check. So an identifier with no handler case gives null, and the member access throws before Collect has gathered anything. I'll add the same null guard the other callers use. That target then just contributes no extras. It should still be reported later by the per-target catch in Collect, though I need to confirm that the catch really handles a null handler there. I'll update the comment to describe the new behaviour.

Backup selection uses configFileInfo.DirectoryName to pick either the two newest backups or the ones within the date range. When that directory is missing, I'll check first, write a Debug log entry naming the directory, and leave backupParams as the empty array. I could catch the exception afterwards instead, but checking up front is clearer and keeps a plain missing directory out of the error path. Tests should cover two cases: an unhandled target alongside valid ones still lets the valid ones be collected, and a missing directory gives an empty backup list plus the debug message.